The label-printing form's code is hard to read because of unclear and misspelled names. Two "x" separator labels in the parameters group are still called label2 and label5, so nothing tells you which sits between the label size boxes and which between the grid counts. The "Zavřít" button runs a handler named after "Storno", a button that does not exist. The printing code also uses misspelled locals, numberOfPacesInRow and resizeHeigtht. I want names that match what each thing is, with no change to how the form looks or behaves.

In the designer code, gbParametry holds two labels whose only text is "x". label2 sits at (100, 80) with TabIndex 3, between tbStitekX and tbStitekY under "Rozměr [mm]:". label5 sits at (100, 162) with TabIndex 11, between numX and numY on the count row. Their names say nothing about this. Further down, btnZavrit.Click is wired to btnStorno_Click. The button's text is "Zavřít", so anyone searching for the close logic looks for a Zavřít handler and does not find one.

I name the separators after the field they belong to, as labelRozmerX and labelPocetX, next to the existing labelRozmer and labelPocet. I considered deleting the labels and putting the "x" into neighbouring text, but that changes the layout, and the goal is a rename only. A rename here touches the field declaration, the constructor call, the Controls.Add call, the designer comment, every property assignment, and the Name string. The Name string is the easy one to forget, and I keep it equal to the field name so the designer stays consistent. Location, Size, TabIndex, AutoSize and Text stay exactly as they are.

For the button, I wire btnZavrit.Click to btnZavrit_Click. That name has to exist, so in the form's code file I rename the method btnStorno_Click to btnZavrit_Click and leave its body alone. If anything else subscribes to btnStorno_Click, or it is referenced through a designer property, those references need the same update or the build breaks. A project-wide search settles this. I also check whether a .resx or any code looks up controls by the strings "label2", "label5" or the old handler name. That is probably not the case, but a string lookup would fail at runtime rather than at compile time.

In the printing code, numberOfPacesInRow becomes numberOfLabelsInRow. It feeds maxPocetStitkuNaStrance, pageWidth and the column loop, and all three must change together. resizeHeigtht becomes resizeHeight in both branches of the image-fitting code. These are local renames, and the arithmetic stays the same.

This should change no behaviour, so checks should confirm exactly that. The form opens in the designer without errors. Both "x" labels appear in their old positions and tab order. Clicking "Zavřít" does what it did before. A label sheet still pads the last page to full rows times columns, with page width equal to columns times label width. The image placement still gives the same positions and sizes for wide and for tall images.